The OleDb connection type is written three ways across the project: System.Data.OleDb.OleDbConnection, Data.OleDb.OleDbConnection and OleDb.OleDbConnection. Every declaration, constructor parameter and type check should use plain OleDbConnection instead. This makes the code uniform and easier to read, with no change in behaviour.

In this module, the block that opens a connection on SE_socw.accdb under strCheminDonnees creates a Data.OleDb.OleDbConnection. SupprimerProfilXmlDesBases declares cnn as System.Data.OleDb.OleDbConnection. Elsewhere, forms and modules such as FormRegleParapheur, FormParametrage and LanceurGeneral use OleDb.OleDbConnection. All of these are the same type. The mix of qualifications is only noise, and the partial forms depend on which namespaces each file happens to import. I could qualify everything fully instead. That would be longer and would still not match the rest of the code. So I use the short name everywhere and leave the SqlClient references as they are.

The short name only compiles if System.Data.OleDb is imported, either in each file or at project level. I still need to check that. I also need to confirm that no other type called OleDbConnection is in scope, because that would make the name ambiguous or bind it to the wrong type. FormAccueilParamParapheur compares GetType against the OleDb connection type, so it must resolve to exactly the same class. The test is that the solution builds and that opening SE_socw.accdb and the connection-type dispatch behave as before.